The simulation progress window has two problems. When it is opened from the UI thread, it never appears and the caller gets back no real result. During a run, the simulation and shadow-loss progress bars stop one step past the reported value, and they can fail when the reported value reaches the bar's maximum. The window should show from any thread, and both bars should end at exactly the reported value.

The ShowDialog override only calls base.ShowDialog inside the branch that marshals onto another thread, which is probably the InvokeRequired path. A call made directly on the UI thread skips that branch, so the dialog never opens and the method returns whatever `dialog` was set to first. I need an else branch that calls base.ShowDialog directly, so both paths open the window and return its result.

For the progress bars, the code uses a repaint trick. It sets Value to promille + 1, subtracts 1, then adds 1 back. That leaves the bar at promille + 1, one above the real value. The existing comment says that value must not exceed Maximum, but nothing enforces it, so a promille equal to Maximum probably throws on the first assignment. I still want the trick of going one step above and then stepping down, because it forces an exact repaint. So I cap the first assignment with Math.Min(promille + 1, Maximum) and then assign promille directly. That keeps the step-down and ends on the true value. When promille equals Maximum, both assignments use the same value, so there is no step above, but there is also no exception. The same fix applies to progressBarShadowLoss, and I'll update the comment to match. Tests should check that promille equal to Maximum updates without error, that Value ends equal to promille, and that ShowDialog called on the UI thread opens the window and returns its result.